The FLM returns for authorised dealers and money changers do not list the dealer bills that fall in the chosen period. FLM 4 should list purchases from dealers, with the vendor's name and address. FLM 6 and FLM 7 should list sales to dealers, with the party's name and address. Each row needs the bill date, serial, currency, amount and rupee equivalent. These returns are filed as-is, so they must match the printed form. When a period has no bills, the return should still show the form's numbered header row rather than an empty result.

The admin panel serves these returns through page 54. FLM 4 uses field 2164 with its date fields 2162 and 2163. FLM 6 uses 2172 with 2170 and 2171. FLM 7 uses 2660 with 2658 and 2659. The results should come back tagged with the output field, 2165 for FLM 4 and 2661 for FLM 7. I still need to check what the handlers for these fields do today. Probably they either return nothing useful or are not wired to the dealer data at all, which is why the returns come out blank.

The data is in the GARNETO database. FLM_MAST holds one row per bill. FM_PUR_SOL is 'P' or 'S', FM_PU_SL_T is 'D' for dealer bills, and FM_CB_CODE points to the counterparty. FLM_TRAN holds the currency lines per serial, with amount, rate and rupee equivalent. A purchase's code belongs to VENDOR, and its name and address come from VN_COMPANY, VN_LOCATION and VN_STREET. A sale's code belongs to PARTY, and its name and address come from NAME, ADDRESS and CS_STREET.

My plan is to filter the masters by date range and side, join the matching counterparty table, and sum the transaction lines per serial and currency. The two sides should share one query shape that differs only in the side flag, the counterparty table and the column heading. A separate hand-written report for each return would drift apart.

Several details have to match the form exactly. Dates render as dd/MM/yy. The name and address are the three parts joined with single spaces. The column headings have to match the form's wording exactly, including "Recieved" spelled as the form has it. Two lines in the same currency on one bill should collapse into one row with their amounts summed, so 300 and 200 give 500 and a rupee total of 41750 at a rate of 83.5. Both ends of the period should count, so a bill on the 9th appears for the range 1st to 31st. When the range is empty, the return should yield the numbered header row the printed form carries, with "1" in the Date column, instead of an empty table.

The test should insert one vendor and one party, plus one purchase and one sale dealer bill, each with two USD lines. It uses a random far-future year so existing data cannot leak into the period. It then asserts the FieldID for FLM 4 and FLM 7 and the full joined row for FLM 4. For FLM 6 it checks the serial, the party's name and address and the summed amount. For FLM 7 it checks the rupee total, and for FLM 6 it checks the header row for an empty following year. Using .Single() also confirms that the lines aggregate and that each return picks only its own side.